In the throttle screen, refreshing does not update the loco drop-down when the fleet changes but the selected loco stays the same. Locos that were added or removed stay missing or stale in the list. A refresh should always rebuild the list.

Refresh calls PopulateSelectedLocoDDL(true) and appears to ask for a forced rebuild. But the populate method ignores its force parameter. Its early return only checks whether SelectedlocoLocal is non-null and equals m_prev_selected_loco. So when the selection is unchanged, even a forced call returns before touching the list, and fleet changes never show up. A null selection already rebuilds every time, and that should stay so.

The smallest fix is to honour the flag: skip the early return when force is true and keep the selection comparison for unforced calls. That way the cheap path still works for the frequent callers that only react to selection changes. I also fix both comments so they describe this behaviour. I should check the other callers of PopulateSelectedLocoDDL and confirm they pass false where skipping is intended. A test should show that a forced populate with the same selection still picks up an added loco, and an unforced one does not.